In walk2, jumping barely works. Pressing Jump lifts the character for a single frame at most, and airborne motion never builds up a proper fall, because vertical speed is thrown away every frame. A jump should rise smoothly over several frames, peak, then fall back and land, with the "jump" animation flag following along.

Right now each frame rebuilds moveDirection as direzione * speed. That replaces the whole vector, including y. When the character is grounded and Jump is pressed, y is set to jumpDist and gravity * Time.deltaTime is subtracted once. On the next frame that velocity is gone again. Gravity never builds up over time, so the jump is only a one-frame twitch. The fix is to keep moveDirection.y between frames and recompute only x and z from direzione * speed. I do this rather than storing a separate vertical field, because moveDirection already lives across frames. Carrying y over means a grounded character would keep gathering downward speed, so I zero y inside the isGrounded branch before the jump check. Gravity still subtracts afterward every frame.

A test should jump with a known jumpDist and check several things. The peak height should land in a sensible band over the following frames. "jump" should stay true while airborne. After enough frames the character should be back at its starting spot with "jump" false.